The data type and query class enumerations have several overlapping names for the same thing (WFString, TypeString and String for text, for example), and the codebase is moving to one SQL-style set of EDataType names. The adhoc process service still uses the old names, so it falls out of step and will not build. It must use the unified names while keeping its surrogate GUID key detection, entity lookup queries and search matching rules exactly as they are.

The service refers to the enums in three places. While mapping header columns it treats a column as the surrogate GUID key only when the header matches SurrogateGuidKey and the type is EDataType.DBTypeGUID. It runs the entity lookup with EQueryClass.Entity. In AddSearchType it picks an approximate match for DBTypeVariable, a contains wildcard for DBTypeBlob, and an exact match for everything else. The fix is a one-to-one rename to Guid, ENTITIES, VarChar and Image. Other callers are being moved to names such as VarChar, Int, Decimal and DateTime, so keeping local aliases or a translation layer here would only preserve the duplication the rename removes.

The risk is choosing the wrong new member, because that compiles but quietly changes behaviour. If text ended up on anything other than VarChar, text fields would lose approximate matching. If the blob type were mapped to something other than Image, blob searches would fall through to an exact match. I will check that VarChar and Image cover the same columns the old members did. I also need to look at whether other members now share a value, since a merge could widen which types get approximate matching. A test should confirm that VarChar produces an approximate parameter, Image produces a "%value%" wildcard, and a Guid-typed column named after the surrogate key still fills the GUID default value.